Several places in the codebase carry casts the compiler no longer needs. Examples are a `(double?)null` on one branch of a conditional and a cast to a type the expression already has. They add noise, draw analyzer and IDE hints, and hide which conversions really matter. The casts should go everywhere, with behaviour unchanged.

In this mapping file, `ConvertCm6InvalidDoubleToNull` and `GetValueOrNull` cast `null` to `double?` so that the conditional gets a type. Since C# 9, a conditional expression is target-typed from the `double?` return type, so a bare `null` works. The other files follow the same pattern with `int?`, `bool?`, `TimeSpan?` and `object`. There, a string/double or DateTime/null pair is typed from the assignment or return target.

The local in the label-import code casts `typeNumeric.DiscreteValues` to `DiscreteValueCollection<double>`. That cast can only go if the property is already declared as that type. I still need to check this, because `var` would pick up the declared type and the `Add` and `FindByName` calls must still bind. A cast that converts rather than restates stays.

I am not adding new null handling. Tests should pin down the following:
- invalid doubles still map to null;
- a missing name still yields null;
- found values keep their exact value;
- unknown labels are still appended to the discrete values.